Employees brought in through the import employee form are saved without any company. The new Person rows have no CompanyID, so imported staff are not tied to the company being worked on. They may be missing from that company's lists and payroll. Every imported employee should be stored under the current company.

Today the import loop splits each row into mystr3. When the first field is not blank, it builds an INSERT into Person that fills first name, last name, cell, email and ID number. Each text value has its single quotes doubled. Person_Disabled is always set to 0. The statement then runs through getRS with False. CompanyID is never written, so the column gets whatever the database default is. That is probably null, which leaves the row with no company. The fix is to add CompanyID to the column list and pass the current CompanyID value, written as a bare number just like the 0 for Person_Disabled.

I am assuming a CompanyID variable is in scope and already set when the import runs. I still need to check where it is declared and what it holds before a company is chosen. If it is empty or not numeric, the SQL breaks. If it is zero, rows get filed under a company that does not exist. Other code that inserts into Person probably needs the same column, and that still needs a look. A test should import a small file and check that every new Person row carries the active company's ID. It should also check that names with apostrophes still go in correctly.